Deleting a row by its two keys is awkward today. Callers holding the concrete codBizNameService must switch to the IcodBizNameService interface to call DeleteDataByKeys, and then cast back to list data. It should be callable directly on the service, like SelectAllData.

The example program keeps `_service` as the concrete service. To delete, it assigns the service to an `IcodBizNameService` local and calls `DeleteDataByKeys("B01", 2)` on that. The delete test does the reverse: it holds the service as the interface and casts back to `codBizNameService` to reach `SelectAllData`. Both files pull in the interface namespace only for this. The cause is probably that `DeleteDataByKeys` is only reachable through the interface, likely as an explicit implementation. I plan to expose it as a normal public member of the service class. The alternative of putting the other query methods on the interface would widen the contract just to avoid a cast.

Once the method is public, the example calls it on `_service`. The test declares `codBizNameService` and drops the cast. Both can then drop the `codBizNameT.Interface.Service` using. The behaviour must not change. The test should confirm that a call on the concrete type returns 1 for B01/2, that an empty biz code still throws `ArgumentNullException`, and that only B01/1 and C01/2 remain.